Remote clients are told that results would be discarded whenever the engine holds any results, even when those results were just saved or loaded from a project. After saving, a client still has to pass discard to start a new project or open another. Results should count as at risk only when they changed since the last save or open, and the check should reflect that.

Today ProjectMgr has no notion of whether results are saved. The remote interface's discard check looks only at mEngine.ResultsExist, so a project that was just saved, or just opened with its results, is treated as if it would lose work. I want ProjectMgr to track this itself and expose it as a property, ResultsUnsaved. That property is true only when results exist and have not been saved since they last changed. ProjectMgr is where saving and opening happen, so it is the natural owner. I hold a flag, mResultsSaved, and clear it whenever the engine raises ResultsChanged, which I subscribe to in the constructor. I set it after the project file is written on save, and at the end of opening a project. On open, mEngine.OnAllResultsChanged fires just before I set the flag. So the flag has to be set after that call, or loading would immediately count as unsaved.

I combine the flag with ResultsExist, so a new, empty project never reports unsaved results, even if the flag is stale. The window can pass ResultsUnsaved through for RemoteAte's mAssertDiscard to use. A test should cover three steps: run, save, then create a new project with discard false and have it succeed. After a further run, the same call should be refused.